While slow motion is active, the in-game menu controller launches a fresh copy of each countdown coroutine on every frame. Dozens of duplicate coroutines pile up and all write the same flags, which wastes work and makes the five-step countdown hard to reason about. Each stage should start exactly once per slow-motion activation, in the same order and with the same one-second spacing, and the countdown should run correctly again the next time slow motion turns on.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set it does the same for slows2 every frame, and slows3, slows4 and slows5 follow the same pattern as each done flag comes up. The doc comment admits this and argues it is harmless because every instance writes the same flags. Still, many instances overlap, and each one waits its own WaitForSeconds, so the effective timing depends on which instance finishes first. I want one start per stage. I'll add a private int slowstep that records the last stage started. Each StartCoroutine is guarded by slowstep equal to the previous step number, and slowstep then advances. I keep the nested done-flag checks so the ordering still comes from slo1done through slo4done. I prefer a single counter over a bool per stage because it expresses the sequence directly and needs only one reset.

The important edge case is re-activation. When slow goes false, Update resets slowstep to 0, so the next activation starts the chain from the top. This relies on slow being false for at least one frame between runs, which I think holds because slows5 clears it. I should confirm that. The timings branch stays as it is and still restarts every frame. The same fix goes into the sibling controllers. A test should check that each stage starts once per activation and that a second activation runs the full sequence again.